When a delta marker is dragged in the ISDB-T EVM measurement, its stored offset comes out wrong if its reference marker is itself a delta. After a reference change, the wrong marker's X gets re-initialised. Delta offsets should always be taken from the reference's true absolute X, and the correct reference marker should be refreshed.

Right now, dragging a delta marker stores pos minus m_markerXArray[refNum].Value. That array holds a relative offset whenever the reference is a delta, so the stored value is correct only when the reference is a normal marker. The fix is to subtract m_markerDataHandler.GetMarkerAbsXPosition(refNum) instead. That call should resolve the reference's absolute X wherever it sits in a chain. I'm not computing the absolute value inline here, because the handler is the place that already knows how to resolve it. The other EVM measurements (DTMB, DVB-T2, digital CATV, digital video) need the same correction.

The second bug is in the reference-change path. GetMarkerReference returns a 1-based number, but the result goes straight into initializeXArrayFromMarkerTrace as an index. That initialises the marker after the intended one, and it can overrun at the last marker. I'll subtract 1 there, the way the drag path already does. A test should cover two things. First, a delta marker referenced to another delta stores pos minus the reference's absolute position. Second, changing the reference re-initialises the correct marker.